The daily rewards popup is built separately for each of the two builds, and each copy spells out the 16 to 32 hour wait and all seven days of coin and grub rewards by hand. The two copies already differ in small ways and could drift apart. The reward objects' names are what the save and the game server rely on, so any drift matters. I want both builds to get their reward days from one shared definition, with the same results as today.

Today this builder sets minWaitHours to 16 and maxWaitHours to 32. It makes the coin and grub icons with Shown under the popup. Then it loops over seven days, making "DayNCoins" and "DayNGrubs" children with Part. Each gets a CurrencyReward: coins get 250 times the day number and grubs get the day number. It fills dayOneRewards through daySevenRewards. The other build's builder does the same thing with Make plus explicit parenting, and with prefab icons. I'll put the wait and the seven days into one shared helper in the common Scenes part. It takes the popup and the two icon objects, so each build keeps its own way of making icons. This builder then passes its two Shown icons.

Passing the icons in, rather than building them inside the helper, handles the one real difference between the builds. Arguments are evaluated before the call, so the icons are still created before the reward children. The helper makes each reward with Make and then sets its parent to the popup. This builder used Part, so I still need to check that Part does nothing beyond making a named child, such as positioning it. The helper names the enum values explicitly instead of casting the loop index, which removes a dependence on enum order.

A test should pin down several things for both builds:
- the fourteen child names;
- the amounts and currencies per day;
- the icon each reward gets;
- the parent;
- the 16 and 32 hour bounds.